The feedback screen accepts feedback that is only spaces and sends it. When the server rejects a submission, the loading indicator just closes and nothing tells the user it failed. Blank feedback should be stopped by the existing validation message, and a failed send should show the server's error.

Right now the submit handler only checks string.IsNullOrEmpty(FeedbackText). Text made of nothing but whitespace passes that check and goes to the server. After the API call, a successful result navigates to the dashboard and home page. A result that is not a success falls through to HideLoading and stops there, so the user never learns the feedback was not accepted. I'll switch the guard to string.IsNullOrWhiteSpace so that blank input shows PleaseEnterFeedback, the same as empty input. For the failure branch, I'll add an else that hides the loader and shows result.ErrorMessage in an alert with AppResources.Alert and OK. That matches how the device-logout view model handles a failed call.

HideLoading after the branch stays where it is. It may run twice on the failure path, which should be harmless. A test should enter spaces only and check that the validation text appears and nothing is sent. It should also force the server to fail and check that an alert appears and the user stays on the feedback page.